The menu on the main window is broken. Home, Sounds, Notes and Payment each point the content frame at page addresses that do not match any page compiled into the application, so clicking them fails instead of showing the page. The second window has the same problem. The main window has no title bar, so it also cannot be moved at all. Its switch button should open the other layout window while keeping the application running. We want every page address the program uses to be checked against the build, so this breakage is caught automatically.

Right now the main window's four menu click handlers call PagesNavigation1.Navigate with relative URIs Page1.xaml through Page4.xaml. A relative URI like that resolves against the application's pack URI, so it only works if a page was compiled into the assembly at exactly that path. The pages we actually build are probably the descriptively named ones under Pages, such as HomePage, SoundsPage, NotesPage and PaymentPage. Those bare PageN addresses therefore have nothing behind them. The second window, which still uses its own PagesNavigation1 frame, has the same mistake. It deliberately maps its menu buttons to pages differently from the main window. I keep that mapping and only move its targets to the matching Pages/ addresses.

I'm keeping URI-based Navigate calls rather than switching to constructing page objects directly. With URIs, every address stays a plain string literal in the compiled assembly, and that is what lets a test check them. While I'm here I'm renaming the main frame to PagesNavigation and its handler to PagesNavigation_Navigated. That only works if the XAML's x:Name and Navigated attribute change with it, so I need to check that file. I'm also adding an empty rdSounds_Checked, because the markup probably wires a Checked handler on that radio button. The unused Microsoft.Win32 and System.Reflection.Emit usings go, and System.Windows.Input comes in for the mouse handling.

For moving the window: it uses WindowStyle None, so there is no title bar to grab. A MouseMove handler that calls DragMove lets the user drag from anywhere. DragMove throws InvalidOperationException unless the left button is down, so the handler checks e.LeftButton == MouseButtonState.Pressed first. MouseMove bubbles up from child controls, so pressing on a control and dragging will probably move the window too. That seems acceptable for this window.

Window switching has an ordering trap. The default shutdown mode ends the application when the last window closes. So btnRestore_Click must show the new Window1 before closing itself, and I'll say so in a comment. Button_Click currently opens Window10. It should open Window2, the intended alternate layout, using the same show-then-close order. I still need to confirm that Window2 and its XAML exist and compile. For a Window, Window.GetWindow(this).Close() behaves the same as this.Close(). The frame keeps recording each navigation in its journal even though its navigation UI is hidden, so back/forward history builds up silently. I'm not changing that.

The test has to work without WPF, since it runs on Linux. It should open the compiled TORTETRO.exe with a PEReader and collect every user string ending in ".xaml". Then it should read the TORTETRO.g.resources manifest resource and list its BAML entry names. The core assertion is that each address, with any "component/" prefix and leading slash stripped, lowercased, and with .xaml replaced by .baml, is one of those entries. That catches exactly the kind of dangling address the PageN targets were. The test should also assert that "MainWindow.xaml" is among the addresses, so it cannot pass vacuously if no strings are found.